The magic weapon message enums carry a second set of names for operations and results that already have one. eMagicResultType has RESULT_SUCCEED alongside SUCCESS. eMagicType has DESTORY, EVOLUTION, INHERIT, TAKE_OFF and UPGRADE_MAGIC alongside the Magic_* names. Each of these extras has its own numeric value, and the client currently sends and checks them.

Each operation and result should have exactly one enum member, and it should be the canonical one. Requests for smelt, evolve, inherit, take and upgrade, and the success check on responses, should all use those canonical values. This keeps the client from putting onto the wire values that merely duplicate others.

Today the client code that builds magic weapon requests uses the extra names. SendMsgMagicSmelt sets MagicType to DESTORY, SendMsgMagicUpgrade uses EVOLUTION, and SendMsgMagicInherit uses INHERIT. The take-off paths use TAKE_OFF and the advance path uses UPGRADE_MAGIC. The response handlers in NetMsg_MagicModify and NetMsg_Magic treat a reply as successful only when eMagicResultType equals RESULT_SUCCEED.

The test file mirrors this. The smelt, inherit and upgrade UI tests build a MsgMagicResponse with RESULT_SUCCEED as the canned reply. After clicking the button, they assert that the captured request's MagicType is DESTORY, INHERIT or EVOLUTION. Because the tests use the same extra names as the client, the client and the tests are consistent with each other. They probably disagree with whatever expects the canonical values.

My plan is to drop the duplicate members from the generated enum entirely. That means RESULT_SUCCEED (value 3) and DESTORY through UPGRADE_MAGIC (values 6 to 10) go away, leaving SUCCESS, FAIL and the Magic_* members. I considered keeping the old names marked obsolete, or redefining them as aliases of the canonical values. I'm rejecting both. Obsolete members would still carry distinct numbers, so anything that kept using them would still send the wrong value. Aliasing would mean hand-editing generated protobuf code and keeping two names for one thing. Removing them makes every remaining use a compile error, which is the quickest way to find them all.

The senders and response checks in NetMsg_MagicModify and NetMsg_Magic switch to Magic_Smelt, Magic_Evolution, Magic_Inherit, Magic_Upgrade and Magic_TAKE, and compare results against SUCCESS. In this test file, the three canned responses change to SUCCESS and the three request assertions change to Magic_Smelt, Magic_Inherit and Magic_Evolution. I still need to search the rest of the project for any other reference to the removed names. Any other test or view code that touches take-off or upgrade would break the build the same way.

The reply value in the tests matters beyond compiling. The handlers only invoke the success callback when the result equals SUCCESS. The upgrade test then waits until fx_qianghua_01 becomes active, and the other tests go on to inspect the "offset" children afterwards. If the canned reply carried any other value, the success path would not run. StepUntil would then wait on a condition that never arrives, or the later checks would see the pre-success state. So the reply must be SUCCESS, not just any remaining member.

The tests should keep pinning down both ends of the exchange. On the request side, they check that clicking BtnMelting, BtnInherit and BtnStrong sends exactly one MAGIC_WEAPON request, with the canonical Magic_Smelt, Magic_Inherit or Magic_Evolution type. They also check that it carries the same ids as before: "m-player1" for smelt, "m-player1" and "m2" in inheritReqMsg for inherit, and "m2" for evolve. On the response side, a SUCCESS reply must still drive the UI into its post-success state. The ids and the label checks stay as they are; only the enum names move. The take and upgrade (advance) senders may lack matching assertions in these tests, and I should check whether they are covered anywhere else.